Pressing 进入游戏 on the login scene starts the channel SDK's quick login, but when the SDK answers, the room server login goes over the depot link. Nothing opens the selected server's link first, so that login has nowhere to go. Quick login should reach the chosen server, as account login does.

Right now OnClick only checks m_CanClick, which stays false until the resource check passes, and then calls PlatformManager.LogInQuick. The SDK's reply triggers a room server login on the depot link, but this button never opens the chosen server's link beforehand. The account login button in UILogin already guards PlatformManager.LogIn with LoginManager.ProcessLoginRoomServer(). I'll follow that same pattern instead of opening the link later in the SDK callback, because then both entry points behave the same way.

The gate becomes m_CanClick && ProcessLoginRoomServer(). Short-circuit order matters here. While resources are unchecked, the connection must not be touched. If ProcessLoginRoomServer returns false, probably because no server is selected or the link cannot open, LogInQuick is not called. I still need to check what it does on repeated clicks when a link is already open. A test should pin down three things: there is no connection attempt while the button is blocked, a failed link means no SDK call, and a successful link means exactly one LogInQuick. I also update the class summary.